Looking up a UI screen by a name that isn't under the UI root fails with a bare NullReferenceException that doesn't say which screen was missing. Such lookups should fail with a clear error naming the requested screen. Separately, the test helper that fills in component fields should set enum-typed fields from a string the same way the engine does elsewhere, rather than with its own parsing logic.

Right now `screen(name)` calls `uiRoot.transform.Find(name).gameObject`. When `Find` returns null, the `.gameObject` access throws a NullReferenceException with no context, so a typo in a screen name is hard to trace. I'll use a null-conditional on the `Find` result and throw an ArgumentException whose message includes the name ("no screen " + name). A test should call `screen` with a nonexistent name and check for that exception and message. Valid lookups behave as before.

In the field-filling loop, enum fields are currently set with `Enum.Parse(f.FieldType, type, true)` followed by `f.SetValue`. I'll pass the field name and string to `Engine.Set(c, f.Name, type)` so enums go through the same conversion the engine uses. I still need to check how `Engine.Set` resolves non-public `[SerializeField]` fields and whether it matches case-insensitively the way the old parse did. A test should cover an enum value whose casing differs from the declared name.